The option-collection method `RaccogliOpzioniTabelle` is hard to read because its local variables have names that do not match what they hold. The third `|`-separated field is a semicolon-separated list of database catalogs, but it is named as if it were a master connection string. The split list of catalogs is called "emergenza". The colon-split connection parameters have an unclear name too. Anyone maintaining the catalog loops has to work out the meaning of each value first. I want names that say what each value is, with no change in behaviour.

The method splits its input into three parts: `Versione`, `stringaParametro` and a third field stored in `stringaConnessioneMaster`. It then splits `stringaParametro` on ':' into `appiccicaConnessione`, and the third field on ';' into `emergenza`. It walks `emergenza` twice. Before the first pass it adds its length to the progress maximum `i`, and the first pass counts records before `InizializzaProgress`. The second pass reads OpzioniGestionali and OpzioniPRD rows into `TabellaOpzione` objects through `CompilaCampi`. In both passes each element of `emergenza` is passed to `ConnettiDB` as the catalog, together with positions 1, 3 and 4 of `appiccicaConnessione`.

The names hide this structure. `stringaConnessioneMaster` suggests a ready-made connection string, but the value is a list of catalog names. "emergenza" says nothing about what the array holds. "appiccicaConnessione" is an unclear name for what are really the connection parameters. The comment above the progress arithmetic already talks about "catalogs", so the code and the comment use different words for the same thing. I will rename these to `elencoCataloghi`, `cataloghi` and `parametriConnessione`, so the loops read in terms of catalogs and connection parameters.

I am keeping this to a pure rename of these three locals. `stringaParametro` is also overloaded: it first holds the colon-separated parameter field and is then overwritten with the result of `ConnettiDB`. Splitting it into two variables would be a real improvement, but it changes data flow rather than only names. I would rather keep this step trivially reviewable. The same goes for merging the two near-identical catalog loops, or for touching the progress computation and its comment. All of these stay as they are.

The main risk is a missed occurrence. Because these are method locals, any missed occurrence would fail to compile rather than behave differently, so the compiler guards the rename. I still have to cover both `while` conditions, both `ConnettiDB` calls and both `CompilaCampi` calls that pass the catalog name. The array indices 0 to 2 on the split input and 1, 3 and 4 on the parameter array must stay exactly the same, since only the identifiers change. I should also search the rest of the method, outside the loops, for any other use of the old names. Nothing outside the method can reference them, so no other file needs to change.

No new test is strictly needed for a rename, but one would help. A useful check feeds a known input string through the method against test catalogs. It would confirm that every `TabellaOpzione` carries the version from the first field and a catalog name taken from the semicolon list, and that one entry appears per OpzioniGestionali row and per OpzioniPRD column. It would also confirm that connections are built from positions 1, 3 and 4 of the colon-separated field. If such a test passes the same way before and after the rename, the refactor is confirmed.